The subwoofer level methods on the audio device class are named inconsistently: the getter is GetSubwooferLevel but the setter is SetSubLevel, unlike every other channel pair. Callers should find a matching setter name. A misleading "not known here" comment on the Conexant OEM id should also be tidied up.

Every speaker part on this class has a Get/Set pair named after the part: front, rear, center, side. The subwoofer is the exception. GetSubwooferLevel reads _SubwooferPart, while its setter is SetSubLevel, even though it writes the same _SubwooferPart through SetPartLevel. That breaks the pattern and makes the setter hard to find. I am renaming it to SetSubwooferLevel and leaving the body as it is. I am not keeping SetSubLevel as an alias, because that would keep the inconsistency alive. The SubwooferLevel property setter in the other file calls SetSubLevel, so it has to switch to the new name in the same step. Any other caller probably needs a search too, or the build breaks.

ID_CONEXANToem still equals ID_CONEXANT. I am trimming its comment so it just states that the id repeats the vendor id and so adds no match. No behaviour changes here. A compile is the main check, and a simple test that setting SubwooferLevel and then reading it round-trips would pin down the behaviour.